The used-vehicle window's document list shows each sale document without its partner and payment (Naplata) amount. The list is built only from the vehicle record, so those columns come out empty. The list entries should carry the full document data, buyer and line values included, so the window can show who bought the vehicle and for how much.

The list query in the vehicle repository joins FinansVoziloDokument to RobaDokument. It fills only TipObj, SifObj, TipDok, BrDok, Datum, Knjizeno and the deserialized PolovnoVozilo for each RobniDokument. KomitId and Stavke are never loaded, so anything the window reads from them comes out empty. The simplest fix is to run each listed document through FinansRepository.UcitajDokumentAsync after the read loop finishes. That reuses the existing loading path, so I avoid widening this query and copying its mapping. The cost is one extra load per document, which is acceptable for one vehicle's short history. The call has to come after the read loop finishes. I should probably check that UcitajDokumentAsync leaves PolovnoVozilo and the other fields already set alone.

The existing sale test already posts a KIF for a used vehicle. I'll extend it to call ListAsync("V", vp.Sifra), take the single row with TipDok 101, and check that KomitId equals the buyer's Sifra and that the first line's Vrijednost is 12340. That pins both the Partner column and the Naplata column the window depends on.